The code that handles the stream count (NO_STREAMS) in the navigation tree view is hard to read because its variables have unclear names. The previous-value field is called intTmpOldvalue, the value kept for a later reload is intvaluestreams, and the locals are intTmp, intvalue and snpiperchindx. Two related views have the same problem: they use intIndex for the stream count, and a reset handler is named DownloadQMAX even though it resets statistics. Each name should say what it holds or does, so the stream-handling logic can be followed and maintained. Behaviour must stay exactly the same.

This control handles NO_STREAMS in two places. In the tree-building code, it walks the children of a node, counting them from 1. For each child it reads NO_STREAMS fresh from m_objSvItems and hides the child when the counter is greater than that value. In the notification switch, it reads the count into intTmp and drops it if it equals intTmpOldvalue. Otherwise it stores the count as the new old value, copies it into intvaluestreams, sets m_blnReloadNeeded and calls ReloadOperate. That call goes through BeginInvoke when InvokeRequired is true. Later, a deferred path calls ReloadOperate(intvaluestreams). The logic is fine. The trouble is the names: intTmp, intvalue, intvaluestreams and intTmpOldvalue all hold the same quantity in different roles, and nothing tells them apart.

I want every name to carry both the quantity and its role. The count becomes intNoOfStreams wherever it is a freshly read local. The remembered previous value becomes intOldNoOfStreams. The copy kept for the deferred reload becomes intReloadNoOfStreams. The loop counter becomes intStreamNumber, because it really is the 1-based stream position being compared against the count. This follows the existing int-prefix style of the file. I considered going further, for example folding the two fields into one or reading the count once outside the child loop. I am not doing that. Both would change behaviour: one changes when a reload sees the value, the other changes how often the store is read. I want this to be a rename only, so it is easy to review. Any behavioural question should be handled separately, including the comment that a first report of 0 streams never reaches the tree or the reload.

There are a few places where a rename could quietly go wrong. The new local intNoOfStreams sits inside a switch case, and C# scopes locals to the whole switch block. I need to check that no other case in that switch already declares the same name. The anonymous delegates passed to BeginInvoke capture this local. Renaming keeps the capture identical, but every use inside the delegate must switch over, or the build breaks. The loop local in the tree method has the same name as the switch local. That is fine because they are in different methods, but I should confirm it. The field names must not collide with existing members either.

The two sibling views should be done in the same pass so the vocabulary matches. Their NO_STREAMS handlers rename intIndex to intNoOfStreams, including inside the BeginInvoke lambdas that call EnableStreams. In one of them, DownloadQMAX becomes ResetStatistics, which matches its own summary, and its single caller, btnReset_Click, is updated. I still need to search the project for any other reference to DownloadQMAX or to the old field names, for example from designer code or reflection.

Since nothing should change at runtime, tests should pin down the existing behaviour. They should check that a repeated NO_STREAMS value does not trigger a reload, and that a new value is passed to ReloadOperate. The deferred reload should use the last accepted count. In the tree, children whose 1-based position is greater than the count should be hidden, and the rest shown. The sibling views should still pass the read count to EnableStreams, and the reset button should still run the same sequence.